The test helper that reads the on-screen Math Genius question and computes its answer range-checks every operand except the first. A generator producing an out-of-range first number would still pass. Every operand in the question should be checked against 1..max.

The helper matches the drawn text as two or three numbers joined by + or -. It parses Groups[1] directly into result, then loops from index 2 in steps of 2, reading the sign from Groups[i] and the operand from Groups[i + 1]. Assert.InRange runs only inside the loop, so the first number is added to the result but never checked against 1..max. That is a gap in what the test pins down.

I could add a separate InRange call for Groups[1] before the loop. I'd rather fold the first operand into the loop so there is one path for parsing and checking. So result starts at 0, i starts at 0, and the bound becomes Count - 1 so that Groups[i + 1] stays valid. At i == 0 there is no sign group, because Groups[0] is the whole match. I treat that case as a plus, and the condition short-circuits before Groups[0] is compared to "+". For the two-operand pattern this visits Groups 1 and 3 as operands in turn, and for the three-operand pattern Groups 1, 3 and 5. Nothing else needs to change.